The tenant service still reads as if it handled "accounts". Local variables and parameters are called `accountContext`, `account`, `accountId` and `getAccount`, and the interface docs say "per-account" and "пользователь". This misleads readers, because these values are tenants identified by name. The code and its comments should speak consistently of tenants, with no change in behaviour.

`GetTenantContext` looks up `_tenantContexts` by `tenantName`. It returns the cached `TenantContext` only if the weak reference's target is still alive. Otherwise it calls the supplied factory, builds a container through `_tenantCompositionRootService.CreateAndConfigureContainer`, resolves a `TenantContext`, caches it as a new weak reference and returns it. The locals still say `weakReferenceAccountContext`, `accountContext` and `account`. The private `GetTenantContextAsync` wrapper takes `accountId` and `getAccount` even though it forwards them to a method whose parameters are `tenantName` and `getTenant`. "accountId" in particular suggests an identifier, when the value is really the tenant's name used as the cache key. That is probably left over from when this type modelled accounts or users.

I rename rather than restructure. The cache-hit check, the container build and the overwrite of a dead entry stay exactly as they are. The private wrapper is called positionally, so renaming its parameters affects only the wrapper itself. The interface docs in `ITenantService` need the same vocabulary fix, including the Russian summaries that say "пользователь". Nothing observable should change, so no new test is needed. Existing tests that cover both the cache hit and the rebuild after the weak target is collected should still pass unchanged.